The password generator in the manager has no test coverage. Nothing checks that a length typed outside the allowed range is brought back into 8 to 50, that every character set left ticked actually shows up in each password, that an unticked set (special characters) never appears, or that "Copy" puts the result on the clipboard. I want one test that pins all of that down. I also want the auto-lock test trimmed to the "Don't save" case for an entry still being edited.

The manager test class covers the quick popup and the lock button, but not the generator form. I open `PasswordGeneratorForm` directly, the way the manager's generator command probably does, and show it. I reach `_numLength`, `_txtResult`, `_chkSpecial`, `_btnGenerate` and `_btnCopy` through the `Ui` field helpers. A `NumericUpDown` only clamps typed text when it validates it, so I set `Text` and then call `ValidateEditText`. That is what happens when the user leaves the field, and assigning `Value` would skip the path a real user takes. I try "60", which should become 50, and "3", which should become 8, so both bounds are exercised.

With special characters unticked, every password must be letters and digits only, and it must contain at least one lowercase letter, one uppercase letter and one digit. Because the output is random, a single draw could pass by luck, so I generate 20 passwords at each length and check the exact length every time. Eight is the tight case: three required sets have to fit into a short string. For the copy button, I first put "avant" on the clipboard so that a copy that silently does nothing cannot pass by leaving an old value equal to the result. Clipboard access probably needs the STA thread the other UI tests already run on.

In the lock test I keep the `Ctrl+N` draft named "Brouillon" and the "No" answer, which locks and takes the counter to 2. I drop the Cancel round-trip and its assertion that the count stays at 1, and I reword the French comment to match. Whether the Cancel branch is checked anywhere else still needs a look.